In AgentQuickInfo, a couple of spots do needless work. One warning message is passed through a formatting call even though it has no placeholders. An object is created just to be thrown away by an out parameter. Clean these up so the code is clearer and does no pointless allocation, with no change in behaviour.

In buildIPMapXml, when both clients and domains are empty, the warning is built with String.Format on a literal that has no format arguments. That is just a round trip through the formatter. If the text ever gained a brace it would throw instead of logging. Passing the literal straight to Logger.Warning gives the same message. In GetIPAddressesXml, backupSettings gets a new BackupSettings() and is then handed to parseClientsAndDomains as an out argument. C# requires the callee to assign every out parameter before it returns, so that instance is never read and only costs a constructor call. Declaring the local without an initializer is enough, and the compiler's definite-assignment rules still hold.

The out variable could simply be discarded here, since backupSettings is never read after the call. I'm leaving it named and only dropping the dead allocation. Nothing else should need to change. A test should check that the warning text stays the same and that GetIPAddressesXml still returns the same XML for a given selection.